ChangeBiaoqing picks a random face with a hard-coded upper bound of 4, while the repeat-avoidance step already uses the face count field. If that count changes, the two can disagree. The face pick should follow the one configured count, and vague local names should be clearer.

Right now ChangeBiaoqing draws `UnityEngine.Random.Range(0, 4) + 1`, so it can only produce 1 to 4. When that equals `_cur_biaoqing_id`, it shifts the value with `(bq_index + 1) % _biaoqing_id_num + 1`. The wrap-around already depends on `_biaoqing_id_num`, but the draw ignores it. The two stay in step only while the count is 4, which the comments' 1→3, 2→4, 3→1, 4→2 mapping suggests it probably is. I'll drive the draw from `_biaoqing_id_num` so there is one source of truth, rather than hard-coding 4 in both places. The comment "yields 1 to 4" then holds only while the count is 4, so it needs a look. I'm also renaming `path2` to `path`, since there is no first path. The load from "image/biaoqing/biaoqing0-" plus the index stays as it is.

The repeat shift only guarantees a different face when there are at least three faces. With a count of 1 or 2, a repeated 1 maps back to 1. This is worth checking against the real sprite count before relying on the field.

The same naming pass touches other screens, such as UIMoneyRain's timers and UIGuanzhi's configs. A test should call ChangeBiaoqing many times and check that every index stays within 1 to `_biaoqing_id_num` and never equals the previous one.